A FanReport cannot be built straight from a Fan that result extraction has already produced. The same is true of the other component report classes. Building one from an extracted component should be simple, and the report should show the same live plant object's data as the component it came from.

FanReport derives from Fan and adds GetPropertySummary for ITPDComponentForReports. It has no constructor that accepts an already-extracted Fan, so callers must obtain a report-capable object some other way. That other route probably went through the ToolClasses namespace, which this file imports. I plan to add a constructor that takes a Fan, casts its COMComponent to TPD.Fan and hands that to the base constructor. The report then wraps the very same COM object instead of holding copied values, so its properties read the same underlying data. The sibling report classes (HeatPump, HeatingCoil, Boiler, Chiller, Tank and others) get the matching pattern, each with its own TPD type.

Once the constructor exists, the ToolClasses using should be unused here. I still need to confirm nothing else in the file depends on it before dropping it. If COMComponent holds the wrong type, the cast throws, which I accept because a Fan should always wrap a TPD.Fan. A test should check that a FanReport built from a Fan exposes the same COMComponent and yields the same property summary values.